An examination form opened on a copy (Посещение › Добавить посещение) writes into the original objects before the user presses OK. The copy shares its links and child lists with the original, so adding a visit or changing a linked object shows up in the original's lists at once. Edits should stay on the copy until they are explicitly taken back.

Today BaseObject.Clone builds a new object with the same entity, key and state. Links are shared, and child lists that have been read or edited hold the same children. So when the form adds a visit to the copied ambulance event, or edits the linked DoctorVisit, it is editing the originals. Cancelling leaves them changed. The fix is to have Clone copy everything reached through the copy: links, back-links and children, each copied the first time it is reached, with copies shared within one Clone so identity holds inside the copy. Copying the whole graph up front could pull in large parts of storage, so copying on first access is the better choice. MergeFrom then becomes the one place where edits go back, turning the copies into their originals and re-pointing objects the dialog created.

Because the originals no longer change on their own, these tests have to do the merge that AddNewVisit probably does in the client. In the test that stores the visit and examination the server made, the visit needs to merge from operationRes.DoctorVisit after the outcome is saved. In the copy harness, the examination's AmbulanceEvent needs to merge from the copy's event before the checks run. The tests should confirm that after the merge both the visit and the examination count as stored, and that the visit can be found by querying VISIT on the stored ambulance event.